The category cache service decorator calls the key type of its periodic value service interface `BLAPIServiceInterfaceDescription`. It is really `CategoryCacheKey`, and the wrong name appears in every explicit interface signature and every retry cast. It reads as though the generic argument were some interface description, which misleads anyone following `Update`, `GetItemByKey` or `GetItems`. A companion file has a similar problem with its `IAPI` alias for the UI API namespace. I want these names to say what they refer to. Runtime behaviour and the public surface must not change.

Today the file sets up two aliases at the top. `BLAPIServiceInterfaceType` points at `ICategoryCacheService`, and that name fits its use as the `typeof` argument passed to `InvokeServiceFault`. `BLAPIServiceInterfaceDescription`, though, points at `VALNEVIK.Huxley.API.Services.Entities.CategoryCacheKey`. It is used only as the second type argument of `IPeriodicValueService<ICategoryCache, ...>` and as the parameter type of `GetItemByKey` and `GetItems`. Nothing about that type is a description. A reader meeting `GetItemByKey(BLAPIServiceInterfaceDescription key)` has to jump to the using block to learn that the key is a category cache key.

The fix I want is a rename of the alias to `CategoryCacheKey`, so the alias carries the same name as the type it stands for. I could drop the alias and write the fully qualified name at each site. But the explicit interface signatures are already very long, and adding `global::VALNEVIK.Huxley.API.Services.Entities.` to each one, and to each cast inside the retry branches, would make them worse. I could also pick a different alias name. Matching the real type name is the least surprising choice, because the code then reads as if the type were imported directly. I am leaving `BLAPIServiceInterfaceType` alone. It is accurate enough, and renaming it would widen the change without helping clarity.

Every use of the old alias has to move. That covers the explicit implementation headers of `Update`, `GetItemByKey` and `GetItems`, the `IEnumerable<...>` parameter of `GetItems`, and the casts to `IPeriodicValueService<ICategoryCache, CategoryCacheKey>` in the `RetryCall` branches. The `RetryCall` branch inside `Update`'s catch block carries one of those casts, and another sits in a void method's catch block that also reports faults as "Update". The retry logic, `IncrementSiteDepth` bookkeeping, abort handling and return paths stay exactly as they are. Only the spelling of the type changes. In the companion file, the `IAPI` alias for `VALNEVIK.Huxley.UI.API` becomes `UIAPI`. That sits better beside the existing `BLAPI` alias and no longer hints at an interface. Any `IAPI.` qualifiers in that file must switch to `UIAPI.` as well.

One edge case needs a look. A compilation-unit alias is only consulted after the members of the enclosing namespaces. So if any type named `CategoryCacheKey` exists in `VALNEVIK.Huxley.UI.Decorators.Services` or one of its parent namespaces, that type would win over the alias. The explicit interface implementations would then no longer match `IPeriodicValueService<ICategoryCache, CategoryCacheKey>` from the API entities. The compiler would probably catch this as an unimplemented member, but I still need to check for a clashing name before settling on it. An alias that matches a type name also needs no extra `using` for the Entities namespace. If such a using exists, the alias still takes precedence, so there is no ambiguity.

Other decorator files probably follow the same `BLAPIServiceInterfaceDescription` pattern for their own key types. They still need a look to decide whether to rename them the same way for consistency. That is a separate sweep and does not block this one.

Since the change is meant to be purely nominal, a test should pin down that the decorator still implements `IPeriodicValueService<ICategoryCache, CategoryCacheKey>`. Casting an instance to that interface and calling `GetItemByKey`, `GetItems` and `Update` should reach the wrapped service with the same arguments and return its results unchanged. A fault test that answers `RetryCall` once and then succeeds would confirm that the retry casts still resolve to the same explicit implementation and re-enter the decorator.